The coloring-page menu fails to load its images on platforms that only accept forward slashes as path separators, such as Linux, macOS and most mobile targets. The menu folder path is built with a trailing Windows-style backslash before each image file name is appended, so every button, slider and background texture request gets a path those platforms cannot resolve, and the menu shows up blank or broken. The menu should load the same artwork for every character set (the base set, Ralvovik, Talrefen, Dino and Pritevio) on all platforms, not only on Windows.

Right now the menu component gets each coloring-page menu folder from FilePaths.getSingleFolderPath, passing the base, Ralvovik, Talrefen, Dino or Pritevio coloring-pages root and "Menu". It then appends a literal backslash to MP_CLMEN and builds names like MP_CLMEN + "A1CLMEN006.png" or "A3CLMEN001.png" for TextureImage. The same backslash append appears in every branch selected on Node.m_AcsActive. On Windows the backslash is a valid separator, so this works there. On other systems it becomes part of the file name and the texture lookup fails.

The smallest fix is to append a forward slash in each branch. Windows file APIs accept forward slashes too, so the Windows behavior should not change. I could use Path.Combine or Path.DirectorySeparatorChar instead, but that would mean rewriting every MP_CLMEN + "name.png" concatenation across all the branches, and a forward slash also works if the loader goes through a URL- or asset-style resolver. It's also worth checking what getSingleFolderPath returns. If it already ends with a separator, we get a doubled slash, which most file systems tolerate but an asset lookup that compares strings might not. If it builds its own pieces with backslashes, the result is a mixed path that still fails. That helper, and the other places that concatenate FilePaths results with a backslash, probably need the same treatment. A project-wide search for backslash literals would catch them.

A test should check that the menu image paths built for each AcsID value contain no backslash and point at files that exist under the expected Menu folder. Ideally it runs on a non-Windows build so that TextureImage actually loads the left and right button images and the background for each character set.